The adapter classes in this wrapper have misleading names. The private helper that matches a frequency PH value against the combo box items is called ConvertPhFreqToHw, even though it converts nothing to hardware and returns the display text. Its own doc comment has to warn about that. The XML parsing and building code is no better: it uses a variable named Items for a single node and root for each child element in turn. Please rename these to say what they hold, and drop leftovers nobody uses, without changing how the CONTROL XML is read or written.

Today the frequency helper, ConvertPhFreqToHw, walks the items of FORM.cbFreq. It hands back the PH value as GUI_Value only when it exactly equals one of the items, and otherwise returns an error with the out value left empty. The doc comment opens with "Despite the name, no hardware conversion happens", which tells me the name itself is wrong. The helper also declares a CyErrorCode called ret, which the method evidently does not need. The frequency parser then stores the result in a local called ph_value, even though by then it holds GUI text, and assigns that to FORM.cbFreq.Text.

The same confusion shows up in the other parsers in this file: shift direction, mode and power. Each one selects a list of elements, takes the first entry and calls it Items, then reads Items.Attributes["PH_Value"]. One XmlNode named as if it were a collection makes the code harder to read than it should be. On the building side, the XML builder creates the CONTROL element into a variable called root and then reuses root for FREQUENCY, SHIFT_DIR, MODE and POWER. So root is the root for exactly two lines.

My plan is to rename the helper to ConvertPhFreqToGui, because it maps a PH value to GUI text, and cut the doc comment down to what the method does. I will delete the unused ret. I will rename Items to node, ph_value to GUI_Value, and root to element. A renamed method could also get a rewritten body, but the matching logic is correct as it is and I do not want behaviour to drift inside a naming cleanup. I need to check that the new local GUI_Value in the frequency parser does not clash with a field or parameter of the same name; it probably does not. Because the helper is private, the rename only reaches its single call site in this class.

The sibling adapters have the same patterns, so I will fix them in the same pass to keep the family consistent. Another adapter also has a ConvertPhFreqToHw that returns GUI_Value, and it gets the same rename. The SWD adapter and the frequency-only adapter also use Items and root and get node and element. In the SWD power parser, the string _PH_Value is declared but never compared. Only the integer is checked, as its comment says, so that line can go. Several getters cast FORM.rb…_SWD controls to RadioButton before reading Tag. Tag exists on the control itself, so the casts are noise and can go as well. The SWD adapter's class comment still calls it the debug-wire link, although its controls are all _SWD, so I will correct that text too.

Nothing observable should change. The comparison rules stay exactly as they are: shift direction ignores case on both sides, mode keeps case, and power takes any positive integer as internal before the external Tag is checked. Setting cbFreq.Text to a listed item can still raise SelectedIndexChanged and so OnControlChanged, just as before, so the existing comments about these rules stay accurate. The element names and attribute order of the generated XML are untouched, because only the local variable names change.

For tests, I want a round trip for each adapter. Build the CONTROL XML from a known form state, parse it back into a fresh form, and assert that the same combo item and radio buttons are selected. I also want a frequency PH value that matches no combo item to still return an error and leave cbFreq's text unchanged. A shift-direction value in different case should still be accepted, and a mode value in different case still rejected, so that the renames have provably not altered any branch.